The dashboard window wires up its data sources in a way that does not fit the new processing-graph pipeline. Playback and live modes each build a single fixed client and hand it straight to the view model, so extra processing, such as recording or camera handling, cannot be attached, and the two modes are set up differently. Both modes should run through the same processing graph, with telemetry and an empty camera tree, so that the window matches the rest of the client library.

Right now the playback branch builds a DashboardRecordPlayer from the session filename. It wraps it in a PlaybackControl and builds a UIDashboardProxy with the player passed twice, since the player fills both roles the proxy takes. The view model is then built as new DashVM(device, device, false). The live branch calls a DashVM constructor that takes port 1103 and the Dispatcher. Both paths push the data source into the view model directly. Nothing can sit between the source and the UI, and the two modes share no setup.

The library now models data flow as trees of IRawDashboardProcessor and IRawCameraProcessor nodes, each with a GraphID, fed by clients such as CoreDashboardClient. So I want both branches to build a ProcessingGraph. In it, the telemetry source, either the record player with RecordingFilename set or a DashboardClient with IncommingPort=1103, has a UIDashboardProxy downstream. That proxy moves packets onto this window's Dispatcher and feeds a DashboardData2010. The graph's camera client is an empty UICameraProxy for now. DashVM then takes the graph and the Dispatcher.

The playback controls can no longer take the player object directly. They probably need the player registered under the graph's ID, which I fetch through RecordPlayerManager.GetPlayer(player.GraphID). I still need to check when GraphID is assigned and when the player is registered, because a lookup made before that would give back nothing. The DashVM constructors, the PlaybackControl signature and the old video client usings elsewhere have to follow. A test should check that a played-back session and live packets on port 1103 both reach DashboardData2010 on the Dispatcher thread, and that the playback controls drive the right player.